Several local variables in the device maintenance plan app service have names that say nothing about what they hold: `res`, `deviceR`, `node1`, `dm`, `p`, `mentence`, `id` and `id1`. Whoever reads the top-device binding check, the root-node recursion, the paged plan-device-with-work-order listing or the storage-place and work-center name lookup has to trace each one back to its source to understand it. Please rename these locals to say what they hold. Behaviour, exception messages and the returned data must not change. This is a readability cleanup only.

The code works, but its local names hide intent. In the branch where `topDeviceIds.Count > 1`, the devices whose ids are in that set end up in `res`, and the loop over them uses `deviceR`. Those are the devices binding the current device repeatedly, and their names and codes go into the `UserFriendlyException` text. In `GetTopDeviceId`, `node1` holds the tree node whose `Code` equals the first dotted segment of `node.Code`. The comment already calls this the root node, so the variable name should match. In the paged listing, `dm` is a `DeviceMainteabcePlanDevice` from `finalDevices`, `p` is the `DeviceMainteabcePlanDeviceWithWorkOrderDetailDto` being filled, and `mentence` is the maintenance DTO from `IDeviceMainteabceAppService.GetAsync`. The two `Guid.TryParse` outputs, `id` and `id1`, are the parsed storage-place and work-center ids.

I am not fixing a defect here. The problem is that each name forces the reader to look back at where the value came from. I will name each local after its role. `res` and `deviceR` become `topDevices` and `topDevice`. `node1` becomes `rootNode`. `dm` becomes `planDevice`. `p` becomes `planDeviceWithWorkOrder`. `mentence` becomes `deviceMainteabce`, which keeps the project's existing spelling of "Mainteabce" so it matches the types around it. `id` and `id1` become `placeOfStorageId` and `workCenterId`.

I considered larger edits the code seems to invite. The top-devices loop could be a `Select` joined directly, and the TryParse lookups could share a helper. I am leaving both alone. Rewriting the loop risks changing the ordering or the bracket formatting of the message, and a helper adds structure to what should be a rename. Keeping the edit mechanical means it can be checked by reading.

Scope matters for two of the new names. `planDevice` inside the foreach must not clash with any other `planDevice` in the same method. The name is also used in the later method around the storage-place lookup, but that is a separate method, so scopes do not overlap. I still need to confirm the paged method has no other local with that name. `placeOfStorageId` and `workCenterId` are `out var` declarations inside `if` conditions, and in C# those leak into the enclosing scope. They must not collide with anything declared later in that loop body, which is also worth checking when compiling. `rootNode` has to be unique within `GetTopDeviceId`.

No other file needs to change. All of these are method locals, so no signature, DTO property or mapping changes. The message strings keep the same interpolations (`Name` and `Code` in brackets, joined with "-"). The recursive call still passes `DeviceId.Value` of the matched root. The work-order lookup still takes the first order for the maintenance id and maps null when there is none.

Tests should confirm nothing changed. The duplicate-binding exception text for two or more top devices should stay identical. Nested bindings like "A.B.C" should still resolve upward to the top device. The paged result should still fill `DeviceMainteabce` and `DeviceMainteabceWorkOrder` only when both the review id and the maintenance id exist. Guid-valued storage-place and work-center fields should still resolve to base-data names, and plain-text values should pass through unchanged.